The form keeps its timing stopwatch in a field named just `s`. That name says nothing and is hard to search for across the partial-class files that start, reset and read it. The field should have a descriptive name so the timing code is easier to follow. Behaviour must not change.

The form holds a `Stopwatch` field called `s`. It is created in the constructor, stopped in the `finally` block of the conversion routine and reset along with the other per-run state. Other files of the same partial class also use it: they restart it before `LaunchConversion`, start it only when it is not running, read `ElapsedMilliseconds` for the status grid, the progress messages and the list-to-IN-statement timing. A one-letter field shared across several files is easy to confuse with a local and hard to grep for. I am renaming it to `stopwatch`, which matches the existing "stopwatch now running" comment.

This is a pure rename. Every reference has to change together, in this file and in the other partial-class files. Otherwise the build breaks, though the compiler will catch any reference I miss. I am leaving the start, reset and restart calls and the `IsRunning` guards exactly as they are, quirks included, so timing behaviour stays the same. No new test is needed beyond a clean build. Existing conversions should still report elapsed milliseconds as before.